The monthly panel reports crash when a period has no sales. In that case the "Total Cliente" value comes back empty, and the code throws while parsing it. Such months or years should load and show zeros instead of failing.

In this loop, the reader's "Total Cliente" is passed straight to float.Parse. That happens both for the "TOTAL MES" row, which sets totalgeral, and for every client row, which sets totalocorrencia and accumulates total. When the query yields a null total, for example for a period with no sales, ToString() gives "" and float.Parse throws. The whole report then fails instead of showing an empty result. The fix is to treat "" as 0 before parsing and to keep the culture-dependent float.Parse for real values. The per-month cells in other loops already read "" as 0, so this matches that convention. I'd keep the string check rather than switch to a DBNull test, so it lines up with the existing pattern.

The same unguarded parse sits in several sibling report forms, and those need the identical guard. Stale comments there that say an empty total "would throw" also need updating. A test should run a report for a year with no sales. It should assert that the grid still builds its rows and that the relevant rows show "0,00" in the total column, not throw.